The migration that creates the invoice position table makes FrPozCena, the line item price, a datetime column. Prices can't be stored or read correctly that way. The column needs to be a decimal money value, matching the other numeric fields such as quantity.

In this migration's table creation, FrPozCena is declared as a DateTime column of type "datetime", not nullable. It is a price, and its neighbour FrPozIloscDou is already a decimal(16,2). A monetary value can't live in a datetime column, so any insert of a price will fail or be nonsense. I'm changing the column to decimal with type "decimal(16,2)", keeping nullable false and matching the precision used for the other numeric columns.

Because this is the migration itself, the entity property and the model snapshot probably need to agree with decimal(16,2) as well, and that still needs checking. If they don't match, the next add-migration will produce a spurious alter. If this migration has already been applied to a database, editing it does nothing there, and a separate alter migration would be needed. A test should confirm the created column is decimal(16,2) and that a price round-trips unchanged.